When a list is deleted, the app waits for the device's reply before it removes the row and the local file that shares the list's name. If another action changes the selected position in the meantime, the wrong row disappears and the wrong local file may be deleted. Deleting a list should always remove exactly the list the user confirmed.

Right now btn_ItemDelete_Click stores the chosen index in selectedDevice.positionX and sends deleteIndexList. When the reply arrives, the callback reads selectedDevice.positionX three times. First it builds the path of the local file, which it deletes only if the path stays under the application folder. Then it calls dataList.RemoveAt. positionX is shared state, and other commands, such as setListUse just above, write to it too. If the user does anything else before the reply arrives, both steps act on whatever index is current. That can take out an unrelated row and its file.

I'll keep the confirmed index in a private field, deletingRow, set it in the click handler next to positionX, and have the callback use it for both the file path and RemoveAt. I still set positionX, because the device request probably reads it. The ordering comment stays: the file step runs before the row is removed, since the name is read from that row. The existing bounds check, deletingRow < dataList.Count, stays. One deletion in flight at a time is still the assumption, and a second click would overwrite the field. The video list page has the same delete pattern, so it gets the same field. A test should start a delete, change positionX through another command before the reply, and check that the confirmed row and its file are the ones removed.